The Stats FPS overlay builds its strings through Boo's runtime helper, RuntimeServices.op_Addition, instead of ordinary C# string concatenation. This applies to the missing-font warning and the fps, average, max and lag labels. The code is harder to read, and the class depends on the Boo runtime for nothing more than joining strings. Plain C# should produce the same text.

In Stats, the missing-font message is built with two nested RuntimeServices.op_Addition calls. The four GUI labels prepend string.Empty to a value the same way: fps, avgfps and maxfps go through ToString("f2"), and lags is passed as is. The Boo.Lang.Runtime import exists only for these calls. Several other scripts are moving off op_Addition in the same way, so this class follows that pattern.

The three float labels already yield strings from ToString("f2"), so the empty prefix adds nothing and I can pass the formatted value straight to GUI.Label. The warning becomes a normal concatenation of "Warning: ", fontName and the rest of the message. lags is not a string, so I keep an explicit conversion with "" + lags, as the sibling files do with level counts. That way GUI.Label still receives a string.

Once these calls are gone I drop the Boo.Lang.Runtime using. UnityScript.Lang stays, because something else in the file may still need it and I should check before touching it. A quick check should confirm that the warning text is unchanged, the labels still show two decimals, and the lag count renders as before.